Players are never asked to rate the app, or there is no dependable rule for when they are. We want the rating prompt to come up once a week has passed since the first launch or since it was last shown. Once a player dismisses it for good, it should never appear again, and that choice must survive a restart. Without this, ratings are either never requested or requested too often.

The settings service is built from the audio and localisation managers and holds player preferences. It needs to answer whether the rate popup is due. My plan is to store a timestamp under the "RATE_APP" PlayerPrefs key, formatted with the project's fixed culture from TalviNia.Constants.CULTUREINFO so that parsing does not depend on the device locale. On a fresh install the service records "now" as the timestamp, so a brand-new game is not due. Once more than a week has passed, it is due. Calling RatePopUpShown resets the timestamp to now. DisableRatePopUp persists a flag, so any later instance of the service reports false no matter how old the timestamp is. The timestamp is read when the service is constructed, which is why the test builds a new instance after setting the pref.

The test needs to pin down several behaviours. A freshly started game is not due, both through the ServiceLocator instance and through a newly built service. An eight-day-old timestamp makes the popup due. Showing the popup clears it. Disabling the popup wins over a stale date, including in new instances. UTC times must be used throughout to avoid time-zone drift.